The fingering chart marks the wrong notes as open strings. A note played on an open string still lights a finger hole, while the highest fingered note on each string shows no finger at all. Open strings should show no finger, and the note just past the top string should light the top string's last hole, so players read the right fingering.

Right now the hole is disabled when which_spot equals ppls-1, the last spot of a string. That is the highest fingered position, not the open one, so the chart hides the wrong finger. The second test compares instr_string against NumberOfStrings(), and the existing comment itself says that value is never reached after the clamp, so the test always holds and guards nothing. The open-string case is probably spot -1, the first spot of a string, so the condition should be which_spot == -1.

That leaves one edge. The note right after the top string has no string of its own. I think the clamp maps it onto the top string, where it should light the last hole instead of reading as open, but I still need to check how which_spot and instr_string are derived for it. Because the string index can't tell that case apart after the clamp, I guard on inst_note_index + 1 < NumberOfStrings()*ppls, so that the final note index falls through to the else branch. There, touchHoles[i].enabled is i == inst_note_index. I still need to confirm that index selects the top string's last hole. Tests should pin three cases: an open-string note disables its hole, the highest fingered note on a string lights its hole, and the final note index lights the top string's last hole.